Cinematic playback crashes in two cases. The first is when a dissolve is applied to an object that has no MeshRenderer anywhere among its children. The second is when a CROSSFADE animation frame has no earlier animation frame on the track. Both cases should degrade gracefully instead of throwing, so that authored cinematics with these setups keep playing.

In the dissolve branch, the code calls GetComponentInChildren<MeshRenderer>() and immediately calls AddComponent<DisolvingScript>() on the result. An object without a MeshRenderer in its hierarchy therefore throws a null reference, and the existing comment even admits it. Separately, the CROSSFADE case in the animation mode switch dereferences animationFrame2.animation. That value is null when no earlier animation frame precedes the crossfade, so a CROSSFADE that is the first animation frame on a track blows up. I'll null-check the renderer and simply return, since there's nothing to dissolve; the rest of that method after the else is probably irrelevant in that case, but I should confirm nothing after the branch is expected to run. For the crossfade, I'd rather not skip the frame. Playing the target clip directly with GameWrapper.PlayAnimation, using the same animationTime and loopAnimation, is the natural fallback because there is nothing to fade out of. The comments need updating to match.

Tests should cover three things. A dissolve on a renderer-less object should not throw. A lone CROSSFADE frame should start its clip. A CROSSFADE with a prior frame should still call CrossFadeAnimation.